The class wrappers in the nongui command cache code are hard to read. Their constructors take parameters named A_0 and A_1, so nobody can tell from a signature which argument is the parent CodeModelWrapper and which is the EnvDTE.CodeClass. GetMethods also uses clumsy local names and a redundant copy of its loop variable. I want the constructors of CodeClassWrapper, DerivedClassWrapper, RootNamespaceClassWrapper and LeafClassWrapper, and GetMethods, to use meaningful names. Behaviour must not change. Call sites that pass arguments by position must keep working, and GetMethods must still collect function members into the same sorted list.

Right now the CodeClassWrapper constructor takes A_0 and A_1, assigns them to Parent and codeClass, and then calls GetMethods. The doc comment says the order matters, because GetMethods reads VSCdClass, which probably depends on codeClass. The three subclasses, DerivedClassWrapper, RootNamespaceClassWrapper and LeafClassWrapper, repeat the same opaque parameter names and just forward them to base. GetMethods declares aClassMember outside the loop, iterates with aClassMember_loopVariable, and copies one into the other on every pass. Each function member becomes a MethodWrapper named AnAcMethod and is added under its Key.

I will rename the parameters to parent and codeClass in all four constructors. Because the new parameter shares its name with the field, the assignment needs this.codeClass, or it would assign the parameter to itself and leave the field null. GetMethods would then hit a null when reading VSCdClass. The order of the assignments stays the same, so the comment about Parent and codeClass being set before GetMethods runs remains true. I could have picked a parameter name that differs from the field and avoided the this qualifier. But codeClass is the clearest name, and this.codeClass is the usual C# idiom.

In GetMethods I will drop the outer declaration and use aClassMember directly as the foreach variable. I will also rename AnAcMethod to method. The filter on vsCMElementFunction, the cast to CodeFunction and the SortedList.Add call all stay as they are. That includes the existing behaviour that a duplicate Key throws ArgumentException, which the comment documents. I am not touching AFunction or aList, to keep the change small.

Renaming parameters can break callers that use named arguments such as A_0:. That still needs a search across the project before I land this; positional callers are unaffected. A test should build a wrapper from a mock CodeClass that has a mix of members. It should assert that Parent is the supplied model and that the codeClass field holds the supplied class, not null. It should also check that ListOfAllMethods contains exactly the function members, keyed by MethodWrapper.Key, for each of the subclasses as well.